Two tests in EditorJobsTests each repeat the same dozen lines of setup to reach the Sequencer view. Both put a one-clip playlist for "Practice reel" on the fake server, open that edit from the custom edits panel, click "Sequencer", and wait for the timeline panel to appear. Copies like this drift apart. Each new sequencer test will add another copy, and a change to the UI path or the fixture means editing every one. I want that setup written once and reused, so the tests stay short and focus on what they check. Test behaviour should not change.

Right now A_clip_added_elsewhere_keeps_its_id_in_the_sequencer and A_clip_pasted_on_a_selected_sequencer_row_makes_a_group_slide_with_the_title_entered both start the same way. After SignedIn(), each calls editor.Server.Keep with an EditorPlaylist that holds one EditorClip. That clip is "clip1", titled "First basket", pointing at edit "edit1", with StartIn 1000 and StartOut 5000. Each test then selects "Practice reel" in the CustomEditsPanel and runs EditRowDoubleClickCommand. It clicks the "Sequencer" text and waits until a SequencerContentViewViewModel shows up among the window's visual descendants, taking its TimelinePanel. After that the two tests split. The first digs into the protected Items through reflection. The second works with the clipboard and the timeline rows.

The two copies are identical as written, so nothing is broken. The problem is upkeep. Any change to the fixture clip, the edit's title, or how the sequencer gets opened has to be made twice. A third sequencer test would add a third copy.

I'll move this into a private static helper next to SignedIn() at the bottom of the class. It takes the SignedInEditor and returns the TimelinePanel, which I expect is typed as SequencerPanelViewModel. Both call sites then shrink to one line assigning `sequencer`, and the rest of each test body stays as it is. I could write a combined "signed in with a sequencer open" helper that calls SignedIn() itself. I'm not doing that, because the `using var editor` has to stay owned by the test so it gets disposed, and passing the editor in keeps that clear. I also thought about adding parameters for the clip data. Both callers use the same clip, so parameters would be guessing at a need nobody has yet. A short comment on the helper saying it opens Practice reel holding one clip in its Sequencer view is enough.

Order matters here. Server.Keep must run before the edit is opened, so the playlist request returns the stubbed clip, and the helper keeps that sequence exactly. The return value still goes through RunUntil with the null-forgiving operator, so it has the same waiting and failure behaviour as before. I need to check that the declared return type fits TimelinePanel's actual type. If TimelinePanel is typed more generally, the reflection call in the first test still works, because GetValue takes an object. The second test uses ItemsProxy and Timeline.Rows, so those have to be reachable from the declared type.

Nothing outside this test class needs to change. Click, RunUntil and editor.Text are already static helpers the tests use, so the new static method can call them directly. SignedInEditor is the type SignedIn() returns, so the parameter type matches.

No new assertions are needed, since this is a pure refactor. What counts is that both tests still pass unchanged. The first should still find a row whose clip id survives an add made elsewhere. The second should still make a group slide with the entered title when a clip is pasted on a selected row. Both also keep asserting that there are no editor errors, so a helper that opens the sequencer differently than before would show up there.